The guest card report breaks when it is filtered by card number, card series name, guest card type or card creation date. These filters produce SQL that references columns the main query cannot see, or sees more than once, so the report errors or the filter has no effect. Users rely on these filters to narrow card balance and consumption results, so each of them should run cleanly and restrict the rows as expected. The other filters must keep working, and the report must not return extra or missing rows.

The report builds a large SQL statement. Its outer query joins the card flow table `CF` (and `tbs`) to a derived table aliased `gc`, and a `where ... and {2}` clause is filled from the user's filter conditions. Filter fields are turned into SQL through the parallel `alias` and `fieldtypes` lists. The last four aliases are "FNUMBER", "gcl.FNAME", "FDATAVALUE" and "FCREATEDATE", and none of them resolves properly in the outer query where `{2}` sits.

Each fails for its own reason. `gcl` is only in scope inside the `gc` subquery, so "gcl.FNAME" points at an alias the outer query does not have. The subquery exposes `FDATAVALUE` only renamed, as `FGuestCardTypeName` and `FGuestLevelName`, so the bare name does not exist outside. The card's create date comes out only as `FCardCreateDate`, so "FCREATEDATE" either fails to resolve or, if another joined table has such a column, silently binds to that one. A bare "FNUMBER" is at risk of ambiguity as soon as another outer table carries an `FNUMBER`, and in any case it should clearly mean the card number.

My fix is to make every alias name something the outer query can see without doubt. I qualify the card number as "gc.FNUMBER" and point the card type filter at "FGuestCardTypeName". For the date, I add `gc.FCREATEDATE` to the subquery's select list next to the existing `FCardCreateDate`, which stays because something else probably reads it, and qualify the alias as "gc.FCREATEDATE". For the series name, I could switch the alias to the exposed `FCardSeriNO`. Instead I add an outer inner join to `T_CRM_GUESTCARD_L gcl` on `gc.FID` with `FLOCALEID=2052` and keep "gcl.FNAME". That keeps the `gcl.` naming the alias list already uses, which other statements sharing this list probably expect, though that still needs a look.

The extra join must not change the row count. The subquery already inner joins the same table with the same locale condition, so every `gc` row has a matching `gcl` row and none is dropped. Duplication depends on there being one `_L` row per FID and locale, which I expect but should confirm. The number of aliases stays the same, so the `alias` and `fieldtypes` lists stay in step. I also need to check that no other statement in the file formats `{2}` against a query where `gc.FCREATEDATE` or `gcl` is missing.

A test should apply each of the four filters on its own and together, check that the SQL executes, and check that the rows returned match the filtered card number, series name, card type and creation-date range. It should also confirm that the unfiltered row count is the same as before.